Several generated message classes in the EVGuiMsg namespace build their field descriptors inconsistently. Some pass the field id to the Fdef constructor as a long literal; others call the Fdef and Cdef constructors with named arguments such as getpathfull and getTag. This is out of step with how the descriptor constructors are meant to be called, and it risks build failures or quiet mismatches when those signatures are touched. All generated classes should build their descriptors the same way. Every field should still report exactly the same name, type, id and array/map flags as today.

In this class, getFieldDef buckets the incoming fieldId by fieldId % 10, compares it against a long literal such as 561035L, and returns a new Fdef. That Fdef gets the field name, a PrimitiveType, the id again and two boolean flags. getAllFields starts from base.getAllFields() and appends the same seven descriptors: numHosts, totalDrives, hardwareEncryption, isSoftStateOn, isEnabled, driveType and masterpool. The id argument handed to the Fdef constructor is written as a long literal everywhere in this file. Sibling classes do the same thing, while others call Fdef and Cdef with named arguments (name:, type:, fieldId:, isArray:, isMap:, getpathfull:, getTag:).

The sibling classes that use switch (fieldId) with plain int case labels, and pass an int id to Fdef, suggest the id parameter is an int. I should still confirm that against the XmlManagedMsg constructor declaration. C# has no implicit narrowing from long to int, so a long literal argument only compiles if the parameter is long or an overload takes one. Either way the generated code disagrees with itself. The named-argument style is also fragile, because it ties every generated file to the constructor's parameter names, and names like getpathfull and getTag are unclear. So I want one convention across all generated classes: positional arguments, with the id as a plain int literal.

I could widen the constructor to long instead. That would mean touching the shared runtime type and every consumer of Fdef's id for no gain, since the ids shown are far inside int range; the largest here is 16386876. I'll leave the comparison literals in getFieldDef alone. Comparing fieldId against 561035L works whatever fieldId's declared type is, and changing the lookup logic is outside the point of this work. The bucket cases, flag values and field order in getAllFields all stay as they are.

The same edit has to go through every generated message class that follows either pattern. That covers the sibling class with isActive, SCSIId, libControllerType, host, libraryController and ndmpClient, and the request/response classes like SetVMDynamicContentReq and MSSQLAuthenticationReq/Resp, whose Cdef and Fdef calls become positional. If a generator template emits these files, it probably needs the same adjustment or the old forms will come back on the next regeneration. I should check for that.

A test should pin the observable contract. For each known id, getFieldDef returns an Fdef with the expected name, PrimitiveType, identical id, and the isArray/isMap flags; libControllerType is the one with true as its final flag. An id that matches its bucket but no known field, and an id in an unhandled bucket such as remainder 0 here, must behave as they do today. getAllFields should return the base fields followed by the seven local ones in the current order, with ids unchanged. getClassDef for the request/response classes should still yield the same class name, path and tag.